When I pick an element from a linked model and ask to navigate to it, the tool either fails or frames the wrong spot in the host model. It looks up the element's level in the host document by the linked element's level id, which does not belong to the host, and it zooms using the element's link-space coordinates. Navigating to a linked element should open the matching host level's plan and centre on where the element actually appears.

In the linked-element branch, the code reads the linked element's bounding box, then calls GetElement on the active host document with linkElement.LevelId and casts it to Level. That id comes from the link document, so in the host it resolves to nothing or to some unrelated element, and hostlevel.FindAssociatedPlanViewId() then breaks or opens the wrong plan. The zoom has the same mismatch: boundingBox.Min and Max are in the link's coordinate system, but ZoomAndCenterRectangle expects host coordinates, so any linked model that is moved or rotated lands the view in the wrong place.

I'll resolve the level by name: read the level from UICommonData.linkDoc, then find the host Level whose Name matches it using a FilteredElementCollector. Mapping by name is the practical option because ids carry no meaning across documents. For the geometry, I'll find the RevitLinkInstance whose GetLinkDocument() equals linkDoc, take GetTotalTransform(), and transform both corners before zooming. Elsewhere the project will also use rvtLinkIns.GetTotalTransform() for linked references, which is consistent. Edge cases: if no host level has a matching name, FirstOrDefault returns null and this still fails. If several instances of the same link exist, First picks one arbitrarily. A rotated link can also give corners that are no longer min and max. A test should cover a link with a shifted origin and check that the view is centred on the element in the host.